The kernel caller services, DesignCalculationCaller among them, handle a missing progress callback differently: some already accept an omitted callback, others require one, and all pass a possible null to the base. Any caller should be able to omit the callback safely. Unused using directives should also go.

DesignCalculationCaller already declares receiveAdvancement with a default of null, but it hands that value unchanged to KernelCallerService. Whether the base copes with a null Action<double> is something I still need to check. If it invokes the callback directly when progress comes in, a caller that omits it probably hits a NullReferenceException. The sibling services such as Module1CalculationService and Module2CalculationService don't even offer the default, so callers must pass something.

I'd rather substitute a no-op lambda, `_ => { }`, at each constructor than scatter null-conditional calls through the base. That keeps every progress report call simple, and each subclass gets the same behaviour. I also give the default null to the services that lack it, so the call shape is the same everywhere. The ScageBusinessLibrary.Export using looks unused here and goes too. A test should build DesignCalculationCaller without a callback and drive a progress report. It should pin that nothing throws, and that a supplied callback still receives the values.